Three problems in the level generator need fixing. Loading a level creates a throwaway download request and never releases the one it uses. The list of the soonest-due enemies can keep enemies whose tick count is no longer the smallest. Random spawn points meant to fall within a radius of a position can land outside it. Loading should clean up after itself, and both lists and positions should be correct.

In LoadLevel, leveldata starts as a new WWW built from string.Empty. That request is created only to be overwritten when topid or levelid is positive. After the bundle's LevelData is read and assetBundle.Unload(false) runs, the WWW is left for the collector. I will start leveldata at null and call Dispose once the bundle is unloaded. The null start needs a look at the path where both ids are zero, since leveldata.assetBundle is read afterwards. In the nearest-enemy scan, when an enemy's tickcount is below tickMinCount the minimum moves down, but nearEnemylist keeps what was added for the old minimum. I will give it a fresh list at that point so it only ever holds enemies tied at the current minimum.

The random offset calls Random.Range separately for the angle inside Sin and inside Cos, and again for each radius. So x and y come from different angles and lengths. The point is not on any circle of the chosen radius, and it can sit farther than radius from pos. Drawing one angle and one radius and reusing both for x and y fixes this. A test should check that the distance from pos never exceeds radius, and that the nearest-enemy list holds only minimum-tick enemies after a lower one appears later in the scan.